The UI script and several other game scripts are hard to read because their conditions are written in roundabout forms. Comparisons appear as negations of the opposite test, such as "not (time at or past the show time)", and Unity object checks carry explicit bool casts. Anyone tuning the timing of the WONDERFUL and BLOCK popups, the box blink or the pause button has to untangle every condition first. I want these conditions to read directly and idiomatically. On-screen behaviour, timings and thresholds must stay exactly as they are now.

In Player_UI, the WONDERFUL and BLOCK popup branches gate on `!(Time.time >= Globle.WonderfulShowTime)` and `!(Time.time >= Globle.BlockShowTime)`. The checks that keep the popup sinking use `!(Time.time >= Globle.WonderfulShowTime * 2)`, both inside the window and in the fallback branch that moves it by 0.005f. The box-blink check and the pause-button handler test Unity objects with `(bool) PlayerScript` and `(bool) AudioResource`. None of this is wrong, but each condition needs a mental inversion before you can tell when the branch runs. The other scripts being touched, such as MenuPlayer, the high-score updaters and the slow-speed bullet, have the same pattern.

My plan is to rewrite each negated comparison as its direct counterpart. `!(a >= b)` becomes `a < b`, and `!(a <= b)` becomes `a > b`. The casts become plain `if (PlayerScript && ...)` and `if (AudioResource)`. For UnityEngine.Object, the explicit cast and the implicit bool conversion go through the same operator. Both are false for null and for destroyed objects, so the truthiness check is unchanged. I am not restructuring the logic or merging the near-duplicate sinking blocks. Doing that would mix a behaviour-neutral cleanup with real changes, which makes review harder. The comments that explain current behaviour stay accurate under the direct forms, so I leave them alone. One example is the note that comparing against double the absolute show time keeps the popup sinking for most of a session.

The one edge case in the inversion is NaN. `!(x >= y)` is true when either side is NaN, but `x < y` is false. Time.time is never NaN. WonderfulShowTime and BlockShowTime are probably set from Time.time plus a constant, though I should confirm that where they are assigned. Ties also need care. `!(t >= s)` and `t < s` both exclude equality, so the boundary frame behaves the same. In the high-score code, the comment that a tie does not enter the table still holds, because `>` keeps strict comparison.

The same mechanical treatment goes into the other scripts for consistency. I will keep it to comparison inversions, cast removal, redundant `UnityEngine.` qualifiers and clearer names where a name says nothing. Examples are `temp` becoming `spinSpeed`, and the misspelled style `GaemOver` getting a name that matches its use. The `(float)` casts on screen dimensions in GUI.Label calls can go as well, since the other operand is already a float and the conversion happens implicitly. I need to check that every reference to a renamed field is updated. Any serialized public field must keep its name so inspector values are not lost; the renamed fields I have in mind are private or local.

A test should pin the boundaries. At exactly Time.time == WonderfulShowTime, the popup branch is not entered. Just before it, the branch is entered. The sinking increment stops once Wonderful_Positon reaches 1.1. With a destroyed PlayerScript, the blink is skipped. For the high-score tables, inserting a score equal to the lowest entry must leave the table unchanged.